In the JSON number parser, the field that records whether a number is integral is called `haveIntegralPart`. It starts true and is cleared when a fraction or exponent appears, so the name says the opposite of what the field means. Please give it a name that matches its meaning, so readers of the parser are not misled. Behaviour must not change.

Right now `haveIntegralPart` is set to true in the constructor. `StateFraction` and `StateExponent` clear it, and the `IsIntegral` property returns it. So it answers "is this number integral", not "did we see an integer part". Every number has an integer part, so the name misleads. Someone reading the fraction code could think it drops the integer part, and the existing comments have to explain away the name. I'm renaming the field to `isIntegral` to match the property it backs. I'm not changing its polarity or adding a second flag, because the logic is already correct; only the name is wrong.

The rename touches the declaration, the constructor, the `IsIntegral` getter, and the two assignments in `StateFraction` and `StateExponent`. The field is private, so nothing outside the class should need to change, though I'll check for other uses in the file. Tests should still show that "12" is integral and that "12.0" and "1e2" are not.